The main-window tests can only load the syneVo.sql schema script from 007_syneVo/Datenbank. New document-management tests need to build cvDokuVwg.mdb from cvDokuVwg.sql in that same folder. They should reuse the existing lookup instead of duplicating it, so both databases come from their real scripts.

Right now SchemaSkript in the Tests.Hauptfenster base class starts at the test binary directory and walks up through its parents. At each level it checks for 007_syneVo/Datenbank/syneVo.sql, returns the text of the first match, and otherwise throws a FileNotFoundException naming that fixed path. The new document-management tests sit on the same base class. They have to run cvDokuVwg.sql into a Jet database before starting the main window, and that script lives in the same folder.

I'll give the method an optional script-name parameter whose default is "syneVo.sql". Existing callers stay unchanged, and the new tests pass "cvDokuVwg.sql". The exception message should name the requested script, so a missing file shows up clearly. A second copy of the directory walk would only drift. What the tests should confirm is that the delivered cvDokuVwg.sql loads without any messages and carries parameter version 4.